In the creditor invoice entry service, a pay-mode credit method entity (PayModeCrMethod) cannot reach its pay-mode list row. It already links to its PayModeCrComp, PayMethod and VendInv. But code that holds a PayModeCrMethod has to look up the matching PayModeList record by hand, through the shared PayMethodId. We want a navigable, one-to-one association from the credit method to its pay-mode list entry. It should load like the other references and keep both sides in sync when assigned, so callers can move between the two directly.

PayModeCrMethod is a LINQ to SQL entity. It holds EntityRef fields for PayModeCrComp, PayMethod and VendInv, and the constructor sets each one to its default so HasLoadedOrAssignedValue starts false. Those properties follow the generated setter pattern. For example, clearing VendInv resets _PayMethodId to null. Nothing maps the PayModeList table, so the join on PayMethodId has to be written by hand wherever it is needed.

I'll add a private EntityRef<PayModeList> and initialise it in the constructor with the others. It gets a PayModeList property with an AssociationAttribute joining PayMethodId to PayModeList.PayMethodId, marked IsUnique=true and IsForeignKey=false. PayModeList is the owning side here, so unlike the VendInv setter this one must not write _PayMethodId. It only swaps the entity and sets the back-reference: it clears previousValue.PayModeCrMethod and sets value.PayModeCrMethod to this. The property-changing and property-changed notifications wrap the swap, as in the sibling properties. Because the relation is one-to-one, I use a single reference and a back-pointer rather than an EntitySet.

This depends on PayModeList having a PayModeCrMethod property with a matching association, which still needs a look or needs adding. The other side must not call back in a way that recurses; in the standard pattern the HasLoadedOrAssignedValue and inequality guard stops the loop. Tests should check three things. Assigning a PayModeList sets its PayModeCrMethod back to this entity. Reassigning clears the back-reference on the previous list. Assigning null leaves PayMethodId unchanged.